Two problems in the logging helper. If the log folder under ProgramData cannot be created, the exception escapes logging setup instead of setup just reporting failure. Also, the connection-string anonymizer only masks the password when the keyword follows ';' or a space, so a string that begins with "Password=..." is logged unmasked. Setup should fail cleanly, and a leading password should be masked too.

Logging setup builds LogID from the current time and sets LogFolder from EnsureFolderInProgramData. It already returns false when LogFolder is empty, so the intended failure path exists. But if that helper throws (access denied, bad path), the exception bypasses that path and reaches the caller. I'll wrap the call, set LogFolder to an empty string on any exception, and let the existing check return false. I prefer this to changing EnsureFolderInProgramData, because other callers may depend on how it behaves now, and that needs a look first.

GetConnStringForLog lowercases the string, searches for ";"+keyword, then " "+keyword. A keyword at index 0 matches neither, so nothing is masked. I'll add a check for whether the lowercased string starts with the keyword, used only when both searches miss. In that case posStart stays -1, and adding the keyword length plus one puts it right after the keyword, which matches where the '=' search begins in the other cases. Tests should cover "Password=x;Server=s" being masked and the existing ";Password" example staying unchanged. For setup, a test should check that it returns false, not throws, when the folder cannot be created.